When a fetch is started again for a session while an earlier fetch of that session is still finishing, the earlier fetch's completion tears down the session's event aggregator and translator. The newer fetch keeps running without them. A fetch should clean up a session's resources only if no later fetch of that session has taken them over.

Right now FetchCompleted unconditionally calls translatorManager.CleanUpSession and aggregatorManager.CleanUpSession for SessionId. The fetch raises its exit event before its process actually ends. In that gap a new fetch command for the same session can be initialised and begin using the session's aggregator and translator, and the old command's handler then wipes them out from under it. Since any earlier fetch may be the one completing late, I need to know which command holds the session's resources most recently, and only that one may clean up.

I'm keeping a per-session record of the latest fetch command on EventAggregatorManager as a LastFetchCommands dictionary, guarded by its existing Lock. I'm not using a counter or a flag on the command, because a flag can't tell a stale completion from the current one. The override of Init writes the entry under the lock after base.Init, so SessionId is set. FetchCompleted takes the same lock, returns early if the entry is missing or is a different command, and otherwise removes the entry and cleans up both managers. Doing the check and the cleanup under one lock keeps a concurrent Init from slipping in between. A test should start two fetches on one session, complete the first after the second's Init, and assert that the resources survive. Then it should complete the second and assert they are cleaned up.